When a mine levels up, a single resource pickup can pay out more than once: jewelry rises by more than the level-up amount and extra bubble notifications can appear. Each pickup should award the level-up amount exactly once and show one matching bubble.

The setup method in ResourceObject fetches the TrailRenderer and Rigidbody and then calls InitModel itself. The header says the three-second launch countdown runs from Start, so this is probably Start. Whoever spawns the pickup probably also calls InitModel after setting Collect. That would give two countdowns on the same object, two launches, and a doubled payout with an extra bubble. I could add a guard flag inside InitModel so it runs only once. But the countdown should start when the caller has set Collect, so I would rather make InitModel the single explicit entry point and stop the automatic call.

This means I still need to check every spawn site, including reused pooled objects, to be sure each one calls InitModel. A caller that invokes InitModel right after instantiating could also run before the component lookups. So I need to confirm InitModel does not touch mRigidbody or mTrailRenderer before those lookups have run. The header comment should then describe timing relative to InitModel instead of Start.

The test should trigger a mine level-up and wait long enough for a second payout to land. It should then assert that jewelry equals the old count plus INCREAGE_COUNT_AT_MINE_LEVELUP, that exactly one bubble is active, and that its text matches that amount.